The zombie classes derived from AllZombies no longer compile. They assign -orderinlayer plus an offset directly to SpriteRenderer.sortingOrder, which needs an int, and orderinlayer is apparently no longer an int. The zombie part sprites should keep their existing relative layering and the project should build again.

In XiangrikuiZB's setup, the arm, hand and head renderers and the xiangrikuihead renderer each get sortingOrder = -orderinlayer + a small offset (4, 5, 2 and 3). sortingOrder is an int. The type of orderinlayer in AllZombies has probably been changed to a non-int numeric type, likely float, and that is why these assignments stop compiling. The same pattern appears in Baokemeng, AllJiagangteer and probably other subclasses.

I'll cast explicitly with -(int)orderinlayer at each site and leave the offsets alone, so the arm, hand, head and xiangrikuihead keep their order relative to each other. I could round with Mathf.RoundToInt instead, but the cast is the smallest edit and it is applied the same way across the subclasses. One edge case: if orderinlayer ever holds a fractional value, the cast truncates it, and two zombies could end up on the same layer. It is still worth grepping for any other spots in the project that read orderinlayer into an int. A check should confirm that each part's sortingOrder equals the negated base plus its own offset.